The startup routine that runs OCR on the newest capture is named "Proccess", a misspelling. That name appears in the form's code, in its doc comments, and in the tests that call the method by name. The spelling should be corrected everywhere so the code reads cleanly and searches for "Process" find it.

The form has a private method, Proccess, that runs at startup on the newest file in lstFile and throws if the list is empty. Several doc comments refer to it by that spelling, including the ones on strSourcePath, Files and btOCR_Click. The startup path resets boolDontPushUnidentified and boolPopUp and then calls it. I am renaming it to Process and updating the call and the comment references together. Nothing about its behaviour changes.

The tests reach private members through a Call(form, "name") helper that looks the method up by its string name, probably by reflection. The compiler will not catch those strings, so every "Proccess" literal in the test file has to become "Process", or those tests fail at runtime when the lookup misses. The assertions themselves stay as they are. They still check the label value and the alarm rows produced after Files and the processing step. I should also search the whole project for any other leftover use of the old spelling.